These GUI screens still lean on optional parameters, a named argument and implicit params-array expansion when calling UIHelper and related helpers. We want every call written with explicit, positional arguments so the code compiles where those forms cannot be relied on, with behaviour unchanged.

In this screen, `_cup.GetMyCurrentContest(contest)` hands a single contest where the method probably takes a params array. `UIHelper.instance.PlayContest(_contest)` relies on default values for its trailing parameters. Other screens follow the same pattern. `HandleRacesCount()` omits its argument, and `CheckMoney(..., canceled: ...)` uses a named argument to skip a parameter. `defaults.GetAvatar(...)` passes one string into what is probably a params array. One screen also fully qualifies `TrialXtreme.UIHelper` where plain `UIHelper` should resolve from the enclosing `Vellatix.TrialXtreme.Gui` namespace.

I will spell out each call. I will wrap single items in one-element arrays, pass `false, null` to PlayContest, and pass `null` to HandleRacesCount and PlayRegular. For CheckMoney I will give `null` in the skipped slot and pass the cancel callback in position. The risk is passing a value that is not the current default, so I still need to check each signature's defaults, mainly PlayContest's and CheckMoney's parameter order. The unshown files need the same sweep. Tests should confirm that the World Cup button still shows only when this contest is the player's current one, and that playing a contest behaves exactly as before.